Users cannot change the order of their saved routes from the route header. The selected route can only be started, tracked or detoured, never moved up or down. The new order must also reach the server so that it persists.

The header currently offers actions for EnableTracking, StartRoute and ShowDetour, each bound to a command and a visibility property. Nothing moves a route, and the view model's ContentEntries_CollectionChanged only publishes a MessageReorder on a Reset. No collection subscription shows up in SetItems here, and entries have no Parent, so a move would never reach the server. I plan two more header actions, ▲ and ▼, bound to ActiveItem.MoveUp and ActiveItem.MoveDown, which probably come from ITouchActionReorder. Their visibility follows ActiveItem.CanReorder, so they act on the selected route and reuse the command-plus-visibility pattern instead of a separate reorder screen.

Other parts need changing too. SetItems must set each item's Parent and subscribe to CollectionChanged. The handler must react to Move, not Reset, and entries must get CanReorder set to true. It is unclear what happens at the ends of the list, so MoveUp and MoveDown still need a look there. A test should tap ▼ and then check that the server's /poti lists rt-vransko before rt-trojane.